Importing a keyword dictionary from a file is unreliable. A file with deeply nested keywords can crash the import, because the import thread runs with a very small stack. When a keyword fails to insert partway through, the error is dropped. The half-built dictionary stays in the database and the caller is told the import worked, or is given the ID of a dictionary that no longer exists. A failed import should leave nothing behind and report its error. The caller should get -1 instead of a dictionary ID. Deep nesting should import without crashing.

Right now the import button starts `DoImportDictionary` on a new thread created with a 10240-byte stack. The comment claims this keeps deep recursion off the UI thread. That part is true, but it also means every level of `AddRecursiveKw` shares a very small stack. A keyword file with enough nesting will overflow it, and a stack overflow cannot be caught by the try/catch around the import. It takes the whole process down. I see no reason for the custom size, so I'll use the default stack size of the thread constructor and correct the comment to match.

The second problem is error flow. `AddRecursiveKw` returns an error string, but the top-level call in `DoImportDictionary` ignores it. Inside `AddRecursiveKw`, the recursive call for each child ignores it too. The rollback runs only when `strError` is non-empty, and the existing comment says outright that a failing keyword insert never triggers it. So a broken insert deep in the tree leaves a partial dictionary and reports success. I'll assign the top-level result to `strError`. In the recursion, I'll capture the child's result and return at once when it's non-empty. Stopping there avoids inserting further siblings into a dictionary that is about to be deleted. It also means the first error is what reaches the callback.

For the rollback target, I'll test and delete `_dictionary.ID` instead of `_origDictionary.ID`. `_origDictionary` is only reassigned to `_dictionary` inside the branch that inserts keywords. On any path that skips that branch, it probably still refers to the tree read from the file, so its ID isn't necessarily the one just created. `_dictionary` is the object whose row was created, so deleting by its ID deletes what this import created and nothing else. The `>= 0` guard stays, so a dictionary that was never created isn't deleted.

The callback currently always receives `_origDictionary.ID.Value`, which after a rollback is the ID of a deleted row. I'll pass -1 whenever `strError` is non-empty and keep the real ID on success. The comment above the callback needs rewording to match. One edge case still needs a look: on the exception path, `strError` must be set by the catch before the callback runs. Otherwise an exception with an empty error string would still hand back an ID. The `m_kwNumberImported` progress counter will stop short on failure. That seems acceptable, since the dictionary is gone.

A test should import a file in which an insert several levels deep fails. It should check that the dictionary row is deleted and that the callback gets the error text and -1. A second test imports a deeply nested file and checks that it completes without crashing. A third checks that a clean import still passes the new dictionary's ID to the callback and leaves every keyword attached under its parent.